In the student data object, the Get and Update paths open a Transaction around the data-access call but never commit it. On success, the transaction is left open and only the exception path deals with it. Both paths should commit once the call succeeds and keep rolling back on failure.

In both the Get and Update methods, when the return object is valid, a Transaction is created from Instance.CreateDatabase(pConnInfo). Then DataObjectsDo.StudentDo.Get or Update is called with pConnInfo and pValues, not with the transaction. The comment on the Get path says the transaction is only a rollback target when an exception is thrown. On the success path nothing finishes it, so the transaction is left open. The fix is to call lcTransaction.Commit() right after each data-access call, inside the same validity block and the same try. I am not reworking the call to take the transaction, because that would change the StudentDo signatures.

If Commit itself throws, it lands in the existing catch, which probably rolls back. That still needs a look, because the catch body isn't part of what I'm touching. I'll update the Get comment to describe commit-or-rollback. A test should check that a successful Get or Update commits the transaction, and that an exception from StudentDo still leads to a rollback with no commit.